The conversion helpers in DataTypeUtil (GetIntNum, GetLongNullNum, GetDecimalNum, ToStringEmptyIfNull and the rest) can only be called as static methods today. Reading DataRow cells therefore means wrapping each one, as in DataTypeUtil.GetLongNum(row[0]), which gets noisy in data-access code. I'd like to call them directly on the value, as in row[0].GetLongNum(), including on DBNull cells and on plain null. Existing static calls must keep compiling and behave exactly as they do now. Parsing rules, culture handling and the exceptions thrown must stay the same.

Every helper in this class takes a plain object and follows the same pattern. If the value is null or its ToString() is empty, the helper returns a default: 0, false or null for the nullable variants. GetDateTimeNullData uses string.IsNullOrEmpty for that check. Otherwise the helper hands the text to the matching Parse method under the current culture. ToStringEmptyIfNull just maps null to string.Empty. The logic is fine. The problem is only how callers have to write it. DataRow cells come back typed as object, so every read turns into a DataTypeUtil.X(...) wrapper, and chained conversions read inside out.

The smallest change that fixes this is to put `this` on the object parameter of each method. Bodies and return types stay as they are, so the conversion behaviour cannot drift. Because an extension method is still an ordinary static method, existing calls such as DataTypeUtil.GetLongNum(row[0]) keep compiling. A test should assert that explicitly so nobody later breaks the static form. I considered extending DataRow with a column-name overload, or targeting a narrower type such as IConvertible. But the values people actually hold are object, coming from indexers, and a narrower receiver would not cover DBNull or null the way the current null checks do. Extension methods also require the containing class to be static, non-generic and top-level. I still need to confirm DataTypeUtil already meets that.

Edge cases worth thinking through follow. DBNull.Value.ToString() returns an empty string, so empty cells of any column type fall into the default branch. That gives 0 for GetLongNum, null for GetDecimalNullNum and string.Empty for ToStringEmptyIfNull. A null receiver is legal for extension calls, so ((object)null).GetIntNum() returns 0 instead of throwing NullReferenceException, and this is worth pinning in a test. Non-numeric text still throws FormatException, and "x".GetIntNum() should prove that the extension form does not swallow it. Decimal and long cells round-trip through ToString and Parse under the same current culture, so 3.25m and 12L should come back unchanged.

The cost of extending object is that these methods show up in completion on every type in any file that imports Utils.Datas. A name like ToStringEmptyIfNull could also collide with another extension elsewhere in the project. I need to search for identically named extension methods on object or string before settling on this. Callers don't need to change, but they can move to the shorter form over time.

The test should build a DataTable with long, decimal and string columns and add one all-DBNull row and one populated row. It should then check the default results on the empty row, the parsed results on the full row (including a string "7" read as int? and as short), the null receiver, one static-form call, and the FormatException on bad text.